The SDK's data layer still uses the old product name. The injection wrapper and its sibling data classes sit in the `Brimerel.Chromeleon.Sdk.*` namespaces. Their doc comments say "chromeleon". They also pull in a pile of imports they no longer use, from `Mivotor.Common.UI`, `Mivotor.Procedure`, various Chromeleon SDK sub-namespaces and `Brimerel.DataImport.Impl`. The wrapped data layer already lives under `Mivotor.Torrerix`. The SDK should move to the `Brimerel.Torrerix.Sdk` naming so the public surface is consistent and the stale dependencies go away. Behaviour must not change.

The `Injection` class derives from `InjectionBase<Mivotor.Torrerix.Data.IInjection>` and implements `IInjection`. It is declared in `Brimerel.Chromeleon.Sdk.Data`, and it imports a long list of `Brimerel.Chromeleon.Sdk.*` namespaces along with several `Mivotor` ones. Some of those imports, such as Algorithms, EventSignalData, PropertyData, `Mivotor.Procedure` and `Mivotor.Torrerix.DataAccess`, probably have nothing referencing them in this file any more. The cref targets and the summary still name Chromeleon, even though the underlying type is already `Mivotor.Torrerix.Data.IInjection`.

I am renaming the whole SDK namespace tree to `Brimerel.Torrerix.Sdk`, not adding aliases or forwarding namespaces. A half-renamed tree would force every file to mix both names. Because the rename touches every data, type and collection file together, each file's namespace declaration and imports have to move in the same change, or nothing compiles. While I am in each file, I drop the imports that are no longer used: Common.UI, Procedure, Algorithms, EventSignalData, PropertyData and DataImport.Impl here. I keep `Brimerel.DataImport.Utilities`, since that namespace is not part of the rename. I need to confirm that nothing in the class body still resolves through the dropped namespaces.

There is one edge case. Once `Brimerel.Torrerix.Sdk` and `Mivotor.Torrerix` are both imported, short names like `ICustomField` and `ICustomFieldCollection` can become ambiguous. Sibling files need explicit using aliases for those, and I should check for similar clashes in the remaining files. The crefs in the XML docs must point at the new namespace, or documentation builds will warn. A test should confirm that the SDK types resolve under `Brimerel.Torrerix.Sdk.*` and that injection wrapping still behaves as before.